Pressing Esc to clear a tab does not reliably clear it when that tab's grid holds keyboard focus. The SFilter gene table, for example, should be dropped but is not. Clearing must behave the same wherever focus is, on every research tab.

Each ExecuteClear* method (SFilter, RFilter, RSort, RTree, SCluster, Plot, Venn) already calls ICGroupBoxResearch.Focus(), but never as its first step. Before that it disables buttons, hides controls and unbinds or clears grids and tables. If the tab's DataGrid still has focus while that happens, the grid probably raises focus or validation or current-cell handling against a source that is being torn down. The clear then stops partway, and objGeneTableSFilter is still set afterwards. Moving focus to the group box first takes the grid out of the picture before anything changes.

The better fix is to move the existing call to the top of every clear method, not to guard each grid separately. That is one uniform change per tab, and it keeps focus where it already ends up today. Catching errors in each grid would only hide the problem. The test should focus ICDataGridSFilter, send Keys.Escape, and assert that the gene table is null. After that, the next tab action should still work.